The Register button on the toolbar is meant to check whether this copy is registered, but nothing on the main form does that check yet. It should set the copy to Full or Demo and tell the user which it is, including the Demo's 30-item-per-folder export limit.

The toolbar handler already calls CheckRegistration(), so the form needs that method. It has to fill OffLineKey, set SoftwareAs and show a message titled with pd.pd_title. I want it to make a single decision: SoftwareAs becomes "Full" only when Registration.IsRegistered accepts the stored key for pd.productCode. Every other outcome leaves it "Demo". I will not write my own test of the key here, because that decision belongs to the licence library. The key lives under pd.RegLocation in the current user's registry.

There are a few edge cases. The subkey may not exist, so I guard the null key and let OffLineKey stay empty. A missing "RegKey" value becomes an empty string through Convert.ToString. I clear OffLineKey first so a value from an earlier call cannot be reused. Any exception is shown in a message box, the same way treeView1_AfterSelect handles errors. A test should check that with no stored key, SoftwareAs is "Demo" and the Demo message appears.